Several places in the chart calculation read the ascendant and midheaven out of the houses result array by bare position, with literals 0 and 1. Nothing in the code says what those slots are, so a reader has to know the ephemeris layout by heart to see that the Lagna is the ascendant and DashamLagna is the MC. I want every read of the ascendant and MC from that array to name the point it takes. Results must stay exactly the same. This matters because a wrong index would go unnoticed and quietly shift houses and lagnas.

Right now each call to swEphem.HousesEx fills an ascmc array of ten doubles, and the code indexes it directly. GrahaList[0] and GrahaList[10] are built from ascmc[0] as the Lagna, r.DashamLagna comes from ascmc[1], each BhavaData's LKMadhya is Norm(ascmc[0] + 30 * (b - 1)), and the small helper that only returns the ascendant also returns ascmc[0]. The values are right. The trouble is readability: the numbers 0 and 1 carry the meaning "ascendant" and "MC" only by convention, and the same array holds other points at other positions.

The wrapper already offers an enumeration, swEphem.se_HousePoints, with SE_ASC and SE_MC members. So I plan to cast those to int and use them as the index everywhere ascmc is read. I could add local constants in this class, or give the wrapper a small accessor that returns the ascendant. But the enum already exists next to the other wrapper enums this file uses, such as se_CalcFlag, se_Planets and se_RiseTrans, and casting them with (int) is the pattern the file already follows for flags. Staying with that keeps one source of truth for the layout and adds nothing new.

The one assumption to check before relying on it is that SE_ASC is 0 and SE_MC is 1 in se_HousePoints. If the enum were numbered from 1, or in a different order, this change would quietly move the Lagna to the MC and break every bhava. I'll read the enum definition in the wrapper to confirm. The cusps array is left alone: its slots 1 through 12 really are house numbers, and the loop already reads it by b, so a named index would add nothing there. I should also search the rest of the project for other literal reads of ascmc and convert them too.

A test should compute a chart for a fixed date and place and compare against values recorded before the change: the Lagna longitude, DashamLagna, each bhava's LKMadhya, and the ascendant helper's return value. All of them should match exactly. A second check should assert that (int)SE_ASC == 0 and (int)SE_MC == 1, so any later reordering of the enum breaks loudly.